The data reader returned by execute_reader hands back rows, but its column names and column types stay empty, so callers cannot tell which value is which or what type each column was declared with. Separately, print_licence_info and get_app_path return strings with trailing null characters, which breaks plain string comparison. Both should return clean, usable values.

Right now execute_reader parses the XML result, but it only walks the record nodes. colnames and types are never filled, even though the result document carries the column entries under //root/col: the column name is the node text and the declared type is a "type" attribute. The fix is to select those col nodes before the record loop and append each name and type in document order, so they line up with the values in each record. A computed column such as length(name) AS size probably comes back with an empty type, and that case should stay an empty string rather than be dropped. The test should assert the names, the declared types (for example "VARCHAR(20)" kept verbatim), and that empty type. I am assuming every col node has the type attribute, and I should check how the engine emits it.

The string bugs come from decoding the whole fixed-size byte buffers that the native calls fill. The unused tail decodes as '\0' characters. I would rather trim trailing nulls with TrimEnd('\0') on each decoded piece than work out the length from the native side. New tests should compare get_app_path against the data path and check the exact print_licence_info text.